The ERTT form no longer builds against the current serial API layer. The enum members it uses for library type, add/remove mode, node status, command type, transmit status and transmit options have different names now, so the form needs to use the current ones. One fix in behaviour is also needed. Group and scene names received through controller replication come out wrong or throw an error, because the form reads them from the wrong place in the frame. Those names should start at the fixed name position in the frame.

The form talks to the application layer through a set of enums, and every use of them still has the old member names. The port check accepts Library.ZWaveController or ZWaveEnterpriseController. Add and remove start with Mode.Start and expect NodeStatus.Started. The node-added handler tests for NodeStatus.AddingDone and compares against DataFrame.CommandType.AddNodeToNetwork. Memory-get-id and the send paths compare against TXStatus.Success, Fail and NoTxLock. The txOption mask is built from TXOption.Ack, AutoRoute, NoRetransmit and LowPower. I will switch each of these to the current member: ControllerLib and ControllerStaticLib, NodeAny, LearnReady, Done, CmdZWaveAddNodeToNetwork, CompleteOk, CompleteFail, NoAcknowledge, and the TransmitOption* flags. Comments that mention the old names, such as the AddingDone note and the "0x00 (Success)" note, get the new names too.

Almost all of this is a rename and the logic stays the same. txOption is still always the acknowledge flag, then either auto-route or no-retransmit depending on retransmission, then low power if the box is checked. That setup exists in two places, the start path and StartNewFile, and both must stay identical, so I edit them together. The one mapping I am less sure of is the UART error counter. It was counted on NoTxLock and will now be counted on NoAcknowledge. I still need to check that this status really means the same kind of failure, or the UART count will mix with ordinary missing acks.

The real bug is in the replication handler. For CTRL_REPLICATION_TRANSFER_GROUP_NAME and CTRL_REPLICATION_TRANSFER_SCENE_NAME, the code calls ASCII.GetString(cmd_data, nodeId, cmd_data.Length - nodeId). Here nodeId is the value of a byte taken from the frame, not a position in it. So the starting offset depends on whatever that byte holds. A small value gives a name with header bytes in front of it. A value past the end throws, and the old comment relied on the catch to report that. In the name frames the name begins where a group frame keeps its node id, which is a fixed position: class, command, sequence number, group id, then node id.

I could keep the literal 4 inline, but the command-class project now has a FrameIndex enum with serialAPIReplNodeId = 4, next to the group-id and scene-node-id positions. Using that enum with a cast to int documents what the offset means, and it keeps the handler consistent with the other index enums being added, ZW_class.CmdDataIndex and FramePayload.Index. I won't compute the name length from CTRL_REPLICATION_NAME_MAX_TXT_LEN. The handler has always read to the end of cmd_data, and I keep that.

There are edge cases. A name frame shorter than 4 bytes still makes GetString throw. That is probably still reported by the surrounding catch, but I need to check that. A name frame of exactly 4 bytes gives an empty name, which is fine. The group and scene messages for the other commands keep printing groupId, nodeId and sceneId as they do now.

A test should feed a group-name frame and a scene-name frame whose byte at position 4 is a large value. The status text must show exactly the bytes from position 4 onward, with no exception. It should also confirm that port detection still accepts both controller library types and rejects every other type. Finally, a send with no acknowledge should increase the counter I expect.